When a logged analog channel holds the same value for the whole recording, the full report can show "NaN" as the channel's standard deviation instead of zero. A perfectly stable temperature should plainly report a deviation of 0.0. This matters because reports go to customers and auditors, and a NaN looks like corrupted data. The report's statistics should come out as 0.0 in that case.

The report's analog statistics work out the standard deviation as the square root of the mean of squares minus the square of the mean. For a constant series those two terms are equal in theory. In floating point, though, the subtraction can land a hair below zero, and Math.Sqrt of a negative number gives NaN. That NaN then shows up in StdValueToString. I'll clamp the difference at zero with Math.Max before taking the root. I considered rewriting this as a two-pass variance around the mean, which is numerically better. But the summary comment says these figures must match the statistics view. The clamp fixes the NaN and keeps the existing formula and results otherwise unchanged. An empty series already yields a zero average through DefaultIfEmpty, so that case is fine.

To test it I need to call AnalogStatistics directly, so it goes from private to internal. The test project probably needs InternalsVisibleTo, which still needs a look. The test builds a prepared ULogger record with 300 samples of 21.3f on one channel. It picks the single AnalogChannel column and asserts that StdValueToString equals 0.0 formatted with "F1". That pins the result to zero rather than NaN, whatever the culture's decimal separator.